On phones set to a locale that writes decimals with a comma, such as pt-BR, the player's guitar miniature on the multiplayer screen comes out in the wrong colour. The stored colour components are written with a dot, so they should display identically on every device. Separately, the leaderboard rank suffix is wrong for ranks like 21, 22 or 23, which show "th" where "st", "nd" and "rd" are expected.

When the miniature loads, the code takes the string saved under "corGuitarra" plus the guitar in use, drops its first five characters, splits the rest on commas and hands each piece to float.Parse. That call uses the current culture. Under pt-BR the dot is not the decimal separator, so a value like "0.984" does not come back as 0.984 and the colour is wrong. The stored format uses dots regardless of the device, so I want to pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization import. Swapping the dots for commas would only move the problem to dot locales. The opponent's colour is parsed the same way in verificaMP, verificaMPNovo and verificaMPNovoBK, so those need the same fix.

The rank suffix currently compares score.rank.ToString() against "1", "2" and "3", so only those exact ranks get "st", "nd" and "rd". I'll go by the last digit instead: rank % 10, with 11, 12 and 13 excluded through rank % 100, so those fall back to "th". Both the label and meuRank have to use the new rule. A test should set the culture to pt-BR, run CarregaMiniatura, and check that baseMiniatura's colour matches the stored values. A rank check should cover 1, 11, 21, 112 and 113.